Saving an order currently fails for any dish that carries no memo list. If such a dish has no free-text memo either, the whole save returns false. If it does have free text, it probably fails too, because that path also reads the list's count. Separately, the dish log rows (present, discount/coupon, salesperson commission, and the online/offline mismatch entry) record an order-flow number that does not match the order-dish row the log belongs to. Orders should save cleanly whether or not a dish has memos, and every log row should point at the correct order-dish flow.

The memo-building part of the save loop treats dish.Memo as if it is always present. When a dish has free-text DishMemo, it builds an extra memo entry and sets its IntPmId from dish.Memo.Count + 1. Later, for every dish, it concatenates dish.Memo onto memoAll. The existing comment says this outright: Concat needs a non-null list, so a dish with neither free text nor a memo list throws and the save returns false. A dish with free text but a null list probably fails even earlier, on the Count. Dishes with no memos are an ordinary case, so failing the whole order for them is wrong.

I guard both places rather than forcing dish.Memo to an empty list at the top of the loop. Mutating the caller's model as a side effect of saving could change how that object behaves elsewhere, and two local null checks are enough. For IntPmId, I treat a missing list as a count of zero, so the free-text memo gets 1, the same number it would get with an empty list. For the concatenation, I skip it when the list is null and add nothing. I also rewrite the comment so it describes the new behaviour instead of the failure.

The second problem is in the log inserts into selrofen_u_orderdish_log. In the branches for present dishes, discount and coupon types, salesperson commission, and the mismatch entry under the dish == null check, int_orderflow is filled from d.IntFlowID. The rest of the loop works with orderdish, which is probably the order-dish row actually being persisted and carries the authoritative flow ID. d is the incoming dish object, whose IntFlowID is probably unset or stale at this point, so the logs do not join back to the right order-dish. I switch all four formats to orderdish.IntFlowID.

I keep everything else in those inserts as it is: d.UUID for OrderDishId, the operator parameters, dates taken from d or order, and the quoting of each placeholder. The mismatch and commission inserts leave int_orderflow unquoted, while the present and discount inserts quote it. That difference is outside this fix.

I still need to confirm that orderdish is assigned and has its IntFlowID populated before these log branches run in every path, including the path where the local dish lookup is null. If the flow ID is only generated on insert, the value has to be available by this point. I also need to check the rest of the method and nearby methods for other log inserts that still use d.IntFlowID, so the logs stay consistent.

Tests should cover four memo cases: a dish with a null Memo and no DishMemo saves successfully and adds no memo rows; a dish with DishMemo and a null Memo saves with one memo whose IntPmId is 1; a dish with an existing memo list still gets Count + 1; and memos from several dishes still accumulate in memoAll. For the logs, a test should save a present dish, a discounted dish, a dish with a salesperson commission, and a dish missing locally. It should then assert that each resulting log row's int_orderflow equals the flow ID of its order-dish row rather than the incoming dish's value.